The tree control skips the internal virtual-objects circuit and translates the captions of other "~"-prefixed circuits. It does this by comparing against a constant with an unreadable name, _f3ff8_. The code should name that constant for what it means, so readers can see which circuit is hidden.

In the loop over Tree.Circuits, the caption starts as circ._f2ed1_. If a circuit's description starts with "~", it is skipped when it equals GalriVia.FTConst._f3ff8_. Otherwise its caption goes through SharedResources.TransProg. Elsewhere the same constant is assigned as the description of the circuit created for global objects, and it is used as the separator in references of the form "<separator>.<designation>". So its meaning is the virtual-objects circuit. The comment here even repeats the opaque name, which tells a reader nothing.

The constant is being renamed to VirtualObjects in FTConst, and every use across the project has to follow, this tree filter included. Related constants such as ObjectID, ConcatChar and PotentialTarget get the same treatment in other files. The value does not change, so the skip, the translation branch and the null check on description behave exactly as before. I only swap the identifier and update the comment.

Compiling is the real check, since any missed reference fails the build. A test could still confirm that the virtual-objects circuit stays out of the tree and that another "~" circuit gets a translated caption.